When a record with weekday shifts is loaded and saved again without anyone reading its shift properties, every shift comes back empty in the database. The keys were read correctly, but saving drops them. Only shifts that were actually opened through their property survive. This silently erases shift assignments whenever a screen or routine edits some other field. Saving should keep each shift key the record was loaded with, unless it was changed or cleared on purpose. Separately, clearing the work centre or a shift should leave the record clearly without that relation, not holding a null key.

Right now each weekday keeps two things: a key string such as myOuqu_seg_turn_fkey, filled from the row, and a cached clsTurno object that stays null until its property is first read. In Salvar, each of the seven shift parameters is filled only from the object. If myTurno_Segunda is null, @ouqu_seg_turn_fkey goes out as DBNull, even when the key holds a perfectly good value. The existing comment says this outright. So a load followed by a save, with no one touching the shift properties, wipes every shift the record had.

The cause is that Salvar treats "object not loaded" the same as "no shift". Those are different states. The key is already kept in step by the setters, because assigning a shift writes its ID into the key. So the key is a reliable fallback whenever the object was never built. I plan to send the object's ID when the object exists, otherwise the stored key, and DBNull only when neither is there. I'm keeping the object first rather than sending the key alone. If the object's ID changes after it was assigned, for example a new shift that gets its ID later, the object is the fresher source. Forcing each shift property to load inside Salvar would also work, but it costs a lookup per weekday just to copy a key we already hold.

The setters have a related wart. Assigning null leaves the key as null, through myTurno_Segunda?.ID, and likewise for myOuqu_centr_id. The field comment notes that a null key slips through the getter's non-empty test. That means a cleared relation could later be looked up with a null key instead of being seen as absent. I'll coalesce to string.Empty in all eight setters, the work centre and the seven shifts. Then clearing means an empty key, which the getter treats as no related record and which Salvar's IsNullOrEmpty check turns into DBNull. This matters more now: with the fallback, a leftover key after clearing would otherwise be written back. The field comments get updated to describe both behaviours.

Edge cases. An object that exists but has a null ID falls back to the key through the ?? operator. That is probably right, but worth keeping in mind. A shift set to null gives an empty key and a null object, so it is saved as NULL, which keeps explicit clearing working. A record that never had a shift keeps its initial string.Empty and still sends DBNull. I'm not trimming keys. A whitespace-only key would be sent as-is, the same as what was read.

Whether Salvar has the same object-only pattern for the work centre parameter still needs a look. The setter fix applies there regardless. Other classes built the same way, with a cached object and a key, probably share this bug and deserve a check, but I'm limiting this change to this class.

Tests should pin down four things. First, loading a row with shift keys and saving without reading the properties keeps the keys. Second, assigning a new shift object sends that object's ID. Third, setting a shift or the work centre to null saves NULL, and reading the property afterwards returns null without a lookup. Fourth, a brand-new record with no shifts still saves all seven as NULL.